The Qualcomm EPS cyclic prefix composer does not build against the current identity repository and decoder types. The message identity it references for the LTE grant manager common configuration no longer exists under that name. The uplink cyclic prefix length taken from the decoded message is also not the value type the shared base composer expects. The composer needs to compile again and keep emitting the configured uplink cyclic prefix unchanged, in line with the other composers being realigned.

Right now EpsCyclicPrefixComposer declares its dependency and filters incoming messages with MessageIdentity.QualcommLteGrantManagerCommonConfiguration. In its handler, when UlCyclicPrefixCfgPresent is Configured, it passes OptionalUlCyclicPrefixConfiguration.UlCyclicPrefixLength straight to CreateIfChanged. The identity repository now names this message QUALCOMM_LTE_GRANT_MANAGER_COMMOM_CFG. The sibling EpsPuschAlphaComposer is being switched to that same name, so I use it here as well rather than adding an alias. The "COMMOM" spelling looks odd, but it is the identifier the repository uses, so I keep it exactly as written. The dependency attribute and the Receive predicate have to change together, otherwise the composer would subscribe to one identity and filter on another.

UlCyclicPrefixLength is probably a decoder-side enum now, not the information-element type. The base composer wants NORRIRA.InformationElement.EpsCyclicPrefixValue. The least invasive fix is an explicit cast at the call site, the same approach the HiSilicon error-PDU composer takes with its int cast. Changing the shared base class signature would ripple into other vendors. The cast only maps values correctly if the two enums share underlying numeric values. I still need to check that normal and extended line up, because a mismatch would quietly publish the wrong prefix.

A test should feed a grant manager configuration with the uplink cyclic prefix configured and check the emitted EpsCyclicPrefixValue for each enum member. It should also confirm that the unconfigured path still falls into the else branch.